The SQL Server provider has several faults that make it unreliable. Listing names or databases, and running a command against a chosen database, leave connections open after the work is done. Reading a view's source columns fails when the view text uses lowercase keywords such as "select", "from" or "as". It can also pick the wrong column when one column's name is contained in another's. Generated table scripts break when a column description or name contains an apostrophe. Connections should be released promptly, view parsing should be robust, and scripts should run as written.

Several methods in this provider open a connection through Database and never give it back. Two of them call db.RunCommand(cmdStr, out dr), read through the SqlDataReader to build a comma-separated string (one from dr["name"], the other from dr["DATABASE_NAME"] after sp_databases runs in Master), and then stop without closing the reader. The comments there admit it, and the first adds that the connection stays open until the reader is collected. A third method sets Database.DatabaseName to dbName, calls db.RunCommand(sql) and returns true, also without closing anything. Under repeated use that probably drains the pool.

For the readers, I will call dr.Close() right after the read loop. The reader is probably opened so that closing it also closes its connection, and that is what I will state in the comments. I should still check how RunCommand opens it. A using block or a try/finally would be sturdier, but these methods are written as straight-line code, so a plain Close after the loop keeps the style. For the non-reader case, I will call db.Close() after RunCommand and before returning true. An exception before either Close still leaks a connection. I am leaving that alone for now and not claiming it is handled.

AnalyseSqlColumns is a text parser. It cuts the view SQL at the first "FROM", moves to "SELECT", splits the rest on commas, and takes the first item whose text contains viewColumn. Two faults come from that. First, IndexOf with a string is case-sensitive, so a view written with lowercase "from" or "select" returns -1 and Substring throws. I will pass StringComparison.OrdinalIgnoreCase to both keyword lookups, and do the same for the " AS " lookups later in the method, including the Remove call that strips the alias from c[2]. Second, a substring match lets a request for "Name" grab "UserName" if that column comes first. Rather than tightening the substring test, I will work out each item's name in the view. That is the text after " AS " if the item has one, otherwise the part after the last dot. I will trim it and compare it to viewColumn ignoring case. This matches how the view exposes the column, which is what the caller asks by.

There are edge cases to keep in mind. When an item has no dot, LastIndexOf returns -1, and adding one takes the whole item. The split is on commas, so expressions containing commas will still split wrongly. The method documents that it handles simple views only, so that is within its stated scope. The summary comment needs updating to describe the new matching rule.

The extended-property script builds exec sp_addextendedproperty calls by pasting desName, value, tableName and the column Name between single quotes. A description such as "user's id" ends the literal early and the script fails. I will add a small helper, SqlQuote, that doubles single quotes, and route all four values through it. The fixed parts of the statement stay as they are.

Alongside this, the code generators are being fixed separately. They gain a guard for the trailing-comma removal when no column is selected, tracking of the stored-procedure parameter comma position, and null-aware Guid reads. None of that depends on this file. Tests should cover the following:
- The reader and command connections end up closed.
- AnalyseSqlColumns resolves columns in a lowercase "select ... from" view and in one with a lowercase "as" alias.
- It picks the exact column when another column's name contains it.
- A description containing an apostrophe produces a script that SQL Server accepts.